Once the thief has scattered the cash in a level, leaving that level through the pause menu to the main menu and playing it again leaves the thief unable to scatter the cash a second time. A fresh visit to a level should behave like the first: the thief scatters the cash again, and its emitters stop when he goes out. At present, a replayed level quietly loses one of its events.

The thief's cash behaviour probably keeps static state in ThiefFunc, and nothing clears it when a level is torn down. The teardown path destroys the NPCs, usable objects and targets, stops the audio and then goes back to the main menu, but ThiefFunc is left as it was. A second entry to the same level therefore starts out believing the cash is already scattered. I will add a ThiefFunc.Reset() call to that teardown, next to the other Destroy calls. It belongs there rather than in the level-start path because that is where every other piece of per-level state is already dropped. I still need to check what else in ThiefFunc is static and make sure Reset() clears all of it, not just the scattered flag.

To prove the fix, the test has to leave the level and come back into a scene built the same way. GameRun's PlayLevel hard-codes the final "key Return", "frames 1" that opens the level. I will split that step into an EnterLevel method that takes the level builder and the commands to run, with PlayLevel calling it. The test class will keep its builder lambda in a field so it can pass the same builder to both calls. The test marks the cash as scattered through ThiefFunc.CashScattered() and checks the cash_a sprite as a precondition. It then goes through pause, QUIT, MAIN MENU, CONTINUE and CLASSIC, and picks the level on the board again. After that, the existing assertions must hold: the cash scatters and the emitters stop when the thief leaves.